With the occupational-health mode switched on (Config/zyb/usezyb), 科室录入 still opens the ordinary department entry form rather than the occupational one. The main menu also has no way to open the 排检 schedule list. Both are needed so staff can reach these screens from the menu.

Right now barLargeButtonItem10 is wired straight to barLargeButtonItem10_ItemClick. That handler opens whichever entry form Config/Form/tjlr selects and never looks at isUseZyb. So a site running occupational mode gets the plain form. I'll add a new handler and point the designer's ItemClick at it. When isUseZyb is false, the handler forwards sender and e to the existing method, which leaves that path exactly as it is. When isUseZyb is true, it opens ZhiYeFrmCMKsCheck as an MDI child, passing jb_worker, jb_worker2 and this. I'm wrapping the old method instead of editing it because the tjlr-based selection may be used elsewhere, so I'd rather not touch it.

For 排检, I'll add a barPaiJian item under 前台管理 and raise MaxItemId to make room for its Id. Its handler opens FormPaijian with jb_worker.Worker_id. That means FormPaijian's constructor now needs a work id, so it can pass it through to FrmAddPaiJian for 添加/修改. Any other caller of the old parameterless constructor still needs a look. The new item starts with Visibility Never, like its neighbours. It probably becomes visible through the same permission logic, and that needs checking. A test should confirm that the flag routes 科室录入 to the right form, and that 排检 opens with the current worker's id.